When a work centre's calendar list includes an entry whose Calendario is null (a year with no calendar seeded), the holiday calculation can crash with a null reference. The existence check skips such entries, but picking the calendar for the year does not. The calculation should ignore those entries and use the real calendar for the year.

Right now the code first checks whether DatosCalendarios has an entry for fechaDesde.Year, and that check guards against c.Calendario being null. The code then fetches datosCalendario again with a second Where that reads c.Calendario.Anyo directly, with no guard. If a null-Calendario entry comes before the matching one, the existence check passes and the second query throws while evaluating that entry. The two predicates disagree, and that mismatch is the bug.

The smallest fix is to give the assignment the same predicate as the check, so both skip null calendars in the same way. I could fold the two into a single FirstOrDefault and test the result for null, which would be cleaner. But keeping the current structure makes the edit narrow, and the comment gets a short note on what a null Calendario means. Later, datosCalendario.Festivos is read without a null check, so that probably still needs a look. A test should build a centre whose DatosCalendarios holds a null-Calendario entry ahead of a valid one for the year. It should confirm that no exception is thrown and that holidays in fechaDesde's month are gathered.